Several problems in the HTTP layer need fixing together. Gold spends made inside the short request-batching window wait in a queue, and a spend with a callback waits too, so its caller gets no timely reply. Queued spends also never seem to be sent to the server. Registration and token requests send the device ID as the password, and the account password should be its own stored random value; accounts that already exist must still sign in. A failed sign-in reward claim is reported through the sign-list failure path, not through its own.

Right now, when a request comes in less than REQUEST_ADD_PROP_INTERVAL after lastRequestAddPropTime, RequestCostProp appends its dictionary to costPropRequestList and returns. It does this whether or not the caller passed a callback, so a caller waiting on the reply can be held up. In Update, once the interval has passed, only RequestAddPropList runs, so the queued cost entries are probably never flushed. I'll make the queue apply only when callback is null, so a spend with a callback goes straight out. Spends without one keep batching, and I'll call RequestCostPropList next to RequestAddPropList in Update. I still need to check that RequestCostPropList clears the list and that the timing stays correct when lastRequestAddPropTime changes.

For the password, PlayerInfo gets a password field. It is read from PlayerPrefs, falls back to divceID for accounts registered the old way, and a new Guid is created and saved when nothing is stored. RequestRegister and RequestGetToken then send PlayerInfo.Instance.password and not divceID. The debug reset in the hall UI that changes the device ID should also write a fresh password. Otherwise the new test account would keep the old one.

In RequestSignGain, the failure handler is RequestSignListFailed, which is wrong. I'll pass RequestSignGainFailed, and I still need to confirm it exists and does the right thing on failure. Tests should check that a new player cannot get a token by using the device ID as the password. They should also make one add and one cost with callbacks and one of each without, all inside the window. The callbacks should be answered within a second, and after the window passes the server's gold should show all four changes.